The tests cover the older network battle end (FinishPanel), but nothing covers the end of a local fight as TempLoading starts it. After a loss, the battle server's game-end message should bring up the end panel. That panel should show the data server's settlement, and because a loss earns no coins it should read "+0" gold even though the settlement carries coins, alongside the fame change. Its next button should open the matching cover, and the cover's faces should start a new match and load the next scene. This flow is what keeps players queueing again, so it needs a regression test.

I want a test in MatchPanelTests that runs the whole local round. It loads TempLoading with an account, match address and data server set up, lets the engine run, and then finds the FightManager. The matching cover (fU.coverCanvas2) needs a MatchFace on its "Faces" child. I wire its bigFaces and matchFaceL from the FightManager and start the cover inactive, so only the next button can get it onto the screen. Other harness changes give parts to prefabs (the MainPanel now gets a CoinPanel part), so adding this component by hand in the test probably matches how the harness fills in parts.

For the end, I set FightManager.settlement to a single settlement with Coin 50 and Fame -10. Then I feed Processer.GameEnd a serialized GGInfo with Winner 1, which is probably the opponent, so the local side loses. After a couple of steps the coverCanvas should be active. The key check is that the gold text reads "+0" and not "+50", and that fame reads "-10". That pins down that a loss drops coins while fame still applies.

Then NextBtnUp. The faces need time to animate before they ask for a match. After 14 seconds I expect the match server to have no rooms yet. About another second later the request should have gone out and the scene should turn to "Loading" within 10 seconds. There should then be exactly one room, whose first player is named "Tester", the account's display form of "tester". The exact timings depend on the MatchFace animation and still need a look if they turn out flaky. The test ends by asserting that Engine.Exceptions is empty, as the other tests do.